On the level 3 bookshelf puzzle, dragging a book over a slot and then away before releasing still drops it into that slot, so a book cannot be put back by letting go elsewhere. Also, every book appears on the shelf panel even if the player has not yet collected it. A drop off every slot should return the book, and only collected books should appear.

Right now m_curStorage is set when the pointer enters a book storage slot through OnBookStorageEnter, but nothing ever clears it. A drag that passes over a slot and ends somewhere else still carries that slot's index into the drop. EventListener only forwards click, down and enter, so I'm adding pointer exit to it with an onExit delegate, wiring it for each storage in the setup loop, and resetting m_curStorage to -1 in the handler. I only clear it when the slot being left is the current target. If enter on a new slot fires before exit on the old one, an unconditional reset would wipe out the new target. I'm fixing the target in the exit path rather than doing a hit test at drop time because the enter callback already tracks it and this keeps the two paired.

Separately, UpdateBookState calls SetActive(true) on every book before hiding the ones that sit in slots. I'll base that first pass on Level_03.ContainBook(i) from ClientData, so uncollected books stay hidden. It still needs a check that the drop handler treats -1 as "return the book". A test should cover dragging across a slot and releasing outside, sliding from one slot into the next, and a book that has not been collected.